Several comments in the PlayerMag script are misleading. One marks OnCollisionStay2D with an unclear "304" tag. Another calls the blocking block the "enemy" block when it can be any block. A state label reads "10" where the condition means no abilities. Another describes input as "stable" when the code restores it. The comments should match what the code does so maintainers are not misled.

These comments contradict the code beside them. OnCollisionStay2D is flagged with "304: obseleted", which is misspelled and opens with a number whose meaning is unclear, so I plan to mark it simply as deprecated. In the movement obstacle check, the compensation comment says the size of the "enemy" block, but hit.collider can be any obstacle. "The other block" is more accurate. The animator branch guarded by !canSwitchWorld && !canSlow is labelled "10", yet both flags are false, so the bit-style label should be "00". The block that sets rb.isKinematic to false and calls move.ChangeisMoving(false) on PlayerMove is re-enabling control, so "restore input" describes it better than "input is fairly stable."

These are comment-only edits, so runtime behaviour stays the same and there is nothing a test can pin down. The other animator branches probably carry matching two-digit labels. They still need a look to confirm they follow the same bit order as the corrected "00".